The SNMP Api code in this file no longer builds against the rest of the Api. It still uses old names for the closure classes that filter, encode, decode and collect requests, for the rule-evaluation helper, and for fields on the request identity and the V1, V2 and V3 request data. The other parts of Api now use different names, so the project fails to compile and no monitoring run can happen. Please bring this file in line with the current Api member names. What it does with requests, replies and monitor structs must stay the same.

Today this file pulls fields that the rest of the partial Api class no longer exposes. It reads the request identity through `gw`, the V1 and V2 monitor data through `hp` and `hs`, the target address through `hc`, and the four carried-over V3 fields through `hu` to `hx`. It also builds the send pipeline from classes named RequestFilter, RequestExtractor, ValidatedRequestFilter, PacketEncoder, RequestListDecoder and ResponseCollector, and it evaluates replies through `gt`. The sibling code uses `GetRequestIdentity(i).id`, `GetGoodRequestData(i).Oid` and `v3Data.Timing`. Its comments speak of "the encoder in db" and "the filter in cy", and the new helper file defines `gu` for rule evaluation. So every reference I listed points at something that does not resolve.

The cause is plain name drift between this file and the types it uses. I will not add aliases or wrappers under the old names. That would leave two vocabularies for the same data. The fix is to point every use at the names the rest of Api already uses. The send pipeline becomes `cy`, `cz` and `da` for the filter/map/filter chain, `db` for the encoder, `dd(list)` for the decoder and `dg(this.validatedRequests)` for the collector. The identity comparisons and the discovery packet's RequestId and MessageId read `.id`. The V3 rebuild after discovery passes `Data`, `ID`, `context` and `SecurityData` into the new `V3RequestData`. The device struct takes `IPAddress` from `requestIndentity.Target`. `createMonitorStruct` receives `v2RequestData.Data` and `v1RequestData.Data`. The evaluation call becomes `gu`.

Behaviour must not move. The pipeline still drops V3 requests that lack timing before sending, because `cy` checks `v3Data.Timing != null`. The collector still gets the full `validatedRequests` list rather than the sent subset, as the existing comment says. The discovery rebuild still wraps its result as Good. The non-V2, non-V3 branch still treats everything else as V1. I am only swapping names, so the order of the Filter/Map/Filter calls and the arguments to `Send` stay as they are.

Some names stay and still need a look. `IdInfo` fields `gz`, `ha`, `hb` and `hd` are still read for group name, device name, enabled flag and SNMP version. `gv` is still called for the V3 monitor struct. The new helper file still reads `hq` and `ht` for community strings. I expect those to resolve. If the build complains about any of them, they need the same treatment.

Edge cases sit mostly in `gu`. It has to cope with a rule that fails to parse, a non-zero error status, a non-Response PDU, an empty varbind list and value types it cannot compare. Each of those yields an EvaluatedError and not an exception. On the V3 side, the encoder reads `Timing.Value` unguarded, so the pre-send filter is the only thing protecting it. That is why I am keeping the filter wiring exactly as it is.

A test should pin down a few things. The discovery packet's MessageId and ScopedPdu.RequestId both equal the request identity's `id`. The identity-matching predicate accepts only requests whose `id` equals its own. A device struct's IPAddress comes from `Target`, and V1 and V2 monitor structs are built from `Data`. Using the config shape in the ApiTests file, requests for disabled monitors should not be evaluated, and a V3 request without timing should not reach the encoder. A reply with an empty varbind list or a bad error status should come back as an evaluation error.